When the user cancels a folder or file dialog in the installer form, the handlers carry on as if a choice had been made. New, open, save and the XML generation commands should do nothing on cancel. The test driver needs a way to cancel a dialog so this can be checked.

In Form1, newToolStripMenuItem_Click, the save and open handlers, and both XML generators call ShowDialog and ignore its result. They then read SelectedPath or FileName, which still holds the previous value after a cancel. Cancelling New would re-scan the old root and wipe edits typed into the grid. Cancelling Open would reload the old file, and cancelling Save As would write it again. Each handler should return early unless ShowDialog returns OK. That is simpler than clearing the dialog's path first and relying on the existing empty-string checks, and it leaves those checks in place.

The test Driver answers each dialog from a queue of paths, so a null entry should mean "cancel". When a dialog comes up with no message and the next answer is null, the driver dequeues it, clicks the dialog's CancelButton and returns. Tests should pin down that after a cancel, typed grid values stay, the root folder text is unchanged, and no extra message box appears.